The web-service code that turns incoming receipt text into a fiscal-printer response is hard to read. Both request handlers keep a throwaway placeholder result that is overwritten at once, under an unclear name. The "Status" request also passes a bare number to the driver's self-test, so nobody can tell which device query it runs. I want this code to say what it means: a plain name for the operation's result, and a Status request that names the device-information query it sends. The JSON responses, log entries and printer behaviour must not change, since clients depend on them.

Right now each of the two receipt-handling paths builds a `Receipt` from the text list, creates `operationResult1` as `new OperationResult(false, "", "")`, and then overwrites it with `await Interpretare(receipt)`. The placeholder is never read, so that first construction does nothing. After that, the code branches on `Succeded`. On success it returns `ResultInfo` with spaces stripped as the receipt number. On failure it takes the first `MelvavelErrors` entry when there is one. Otherwise it uses the result's own `ErrorCode` and `ResultInfo`. Each branch serialises an `ApiResponse` and adds a coloured `LogModel`.

The problem is readability, not behaviour. The "1" suffix hints that an `operationResult` exists somewhere else, but it doesn't. The dead initialisation makes a reader wonder whether a default result is meant to survive some path, and none does. In `Interpretare`, the "Status" line type calls `fiscalDriver.TestDriver(Convert.ToInt32(1))`. That wraps a literal in a pointless conversion and says nothing about what kind of test it asks for. The driver side is getting the same kind of cleanup, with named values replacing raw bytes and clearer local names, so this file should match.

I'll declare the result directly from the awaited call and rename it `operationResult` in both handlers. I'll keep the branching as it is, including the separate `== true` / `== false` checks and the error-count checks, so the response shape stays exactly the same. For Status, I'll pass a named device value, `FiscalDevice.InfoDevice`, and add the `FiscalNetMd.Services` import so that name resolves. Another option would be a local constant in this file. But the driver is the component that decides what the test argument means, so the name should live next to the services it describes and not be repeated per caller.

The main risk is the Status value. `InfoDevice` has to stand for the same query the literal 1 asked for, or Status requests will quietly start doing something else on the printer. I still need to look at how `TestDriver` declares its parameter. If it takes an `int`, the named value has to convert to 1. If its signature changes to take the new type, every other caller of `TestDriver` has to be updated at the same time.

Removing the placeholder doesn't change behaviour when `Interpretare` throws. The variable was only ever read after the await, so an exception propagated the same way before. A null result would fail the same way too, at the `Succeded` access.

For tests, the Status request should reach the driver with the device-information query and produce the same response it did before. A successful receipt should still return `ReceiptStatus` true and the receipt number with no spaces. A failure with Melvavel errors should report the first error's code plus its info and observation, and a failure without them should fall back to the result's `ErrorCode` and `ResultInfo`. Both handlers should produce identical JSON for identical input, since they now share the same shape.